PlayerPivot currently keeps references to the character's body and root bone and exposes them through public properties. Nothing uses them. Remove this dead state so the class does only its real job: keeping a node facing the camera, on the character's layer.

Right now PlayerPivot has two fields, m_Body and m_RootBone. AwakeEx fills them in, and the public Body and RootBone getters hand them out. Apart from storing them, AwakeEx's only real work is to set the layer of PivotLookCamera's GameObject to the given GameLayer. As far as I can tell nobody reads Body or RootBone, so the fields and getters just suggest a responsibility the class doesn't have. I'll drop both fields and both properties. The class summary and the AwakeEx comment will then describe only the camera-facing node.

I'll leave AwakeEx's signature as it is, with the body and rootBone parameters unused. Trimming it would force a change at every call site. Before deleting the getters I still need to search the whole project, including prefabs, reflection and any string-based lookups, for Body or RootBone on PlayerPivot, because a missed reflection or string-based caller would not show up as a compile error. There's no behaviour to test beyond checking that PivotLookCamera still ends up on the layer that was passed in.